Some app tests need the stub API server's catalogue to be missing certain rows, for example to see how a screen behaves when nothing matches. Today the test fixture only exposes the server's base URL, so tests cannot reach the server's in-memory state to change it.

The fixture holds a WebApplication in the private field `api` and exposes only `BaseUrl`. The in-memory state lives in an `ApiStore` that the stub server probably registers in its DI container. Tests can only reach it over HTTP, and no endpoint removes rows. I don't want to add test-only routes to the stub. The simplest route is a property that resolves `ApiStore` from `api.Services` with `GetRequiredService`. That needs the Microsoft.Extensions.DependencyInjection using. I make the property internal because only the test assembly uses it.

I still need to check two things. First, that `ApiStore` really is registered as a singleton, so the property returns the same instance the endpoints use. Second, that the store offers a way to drop rows. Resolving before `InitializeAsync` has built the app would fail, so tests must use it after fixture setup. The fixture is shared, so a test that removes rows must put them back, or it will affect other tests. A test should show that a removed row stops appearing in the app's results.